In the stocktake report's custom field list, "差异数量" (difference quantity) has the same field ID as "盘点数量" (count quantity). Because the two collide, the report cannot tell them apart, so selecting, saving or showing one may affect the other. Each field needs its own ID.

The stocktake field list builds CustomReportFields entries with numeric IDs in the 30xx range. Both "data_table.nums" (盘点数量) and "data_table.dnums" (差异数量) use 3024. Field lookups, saved column layouts and user selections probably key on that first number. If so, the difference column is shadowed by the count column or mixed up with it. The 3024 on the dnums row looks like a copy-paste slip, since the other entries nearby each have their own ID.

I'll give dnums a fresh ID, 3038, and leave nums on 3024. Existing layouts that saved 3024 meant the count quantity, so changing dnums breaks less than changing nums would. I still need to check the project for any other field that already uses 3038, in this list or in lists that share the ID space. I also need to check that no stored layout data referred to dnums as 3024. A test should confirm that every field ID in the list is unique and that 3038 resolves to data_table.dnums.